In the loop that clears the current layout's paper space, the loop variable is named `ents`. That reads as a collection of entities, but it holds a single entity's ObjectId. The name should say what the variable holds, so the erase code is easier to read and maintain. Behaviour must stay the same.

The loop walks `paperSpace`, the current layout's BlockTableRecord opened for write. For each ObjectId it opens the object for read as an `Entity`. If that cast succeeds, it reopens the same id for write inside a try block and calls `Erase`. The try exists to skip entities on locked layers. The variable is called `ents`, a plural that suggests a set of entities. It is actually one ObjectId, used twice in `trans.GetObject`. I am renaming it to `entId`, which matches the `Entity entity` beside it and makes clear it is an id, not an entity.

This is a pure rename, limited to the loop variable and its two uses. It does not touch the read/write opening order, the null check or the catch that skips locked-layer objects. Nothing outside the loop can refer to a foreach variable, so nothing else needs to change. No new test is needed. Existing behaviour should stay the same: unlocked paper-space entities are erased and locked ones are skipped.